In the UI weapon preview, switching weapons quickly puts models in the wrong place. If a weapon's model is still loading when the player picks another weapon, the finished model is recorded under the newly selected weapon instead of the one that requested it. That leaves the previews mismatched and the animators pointing at the wrong objects. Replaying a weapon's animation before both of its models exist can also fail. Switching may also try to close a current weapon that has no entry yet. Rapid switching should always keep each loaded model with its own weapon and never throw.

Right now the load path reads the asset path from the Model table for m_ModelId and calls AssetManager.LoadAsync, passing the parent transform and slot index as callback arguments. When FinishLoadModel runs, it files the new GameObject and its Animator in m_mapWeapons and m_mapAnimators under m_CurWeaponId. That field holds whatever is current when the callback fires, not when the load began. The existing comment already admits that switching weapons mid-load files the result under the new id. That is the core bug.

The fix I want is to capture the weapon id at request time. LoadAsync already forwards extra params to the callback, so I can pass m_CurWeaponId as a third argument and read it back as pArgs[2]. Every map write and animator setup in FinishLoadModel then uses that id. I prefer this over tracking pending loads or cancelling in-flight requests, because it needs no new state and relies only on the existing args mechanism. I still need to confirm that m_mapWeapons and m_mapAnimators already have an entry for that weapon id before the load starts. If switching away removes the entry, a late callback would hit a missing key. That needs a look in LoadWeapon and CloseCurWeapon.

Two smaller guards follow. The animation replay method checks ContainsKey and then calls SetTrigger on both slots 0 and 1. If one slot's load hasn't finished, or its model has no Animator, that entry is null. Each slot should be tested with Unity's implicit bool before triggering. In the switch path, CloseCurWeapon runs whenever the weapon isn't already loaded. The first switch, or one after the current entry is gone, would then touch a missing key. So the close should only happen when m_mapWeapons contains m_CurWeaponId.

A test should start a load for weapon A, switch to weapon B before the callback completes, and then assert that the late model and animator land under A's entry at the right index, with B's entry untouched. It should also trigger play on a weapon with only one slot loaded, and switch when no current weapon entry exists. Both should complete without exceptions.